The shop step's language matching in the PrestaShop migration no longer lines up with the reworked migration map and context. Each PrestaShop language's ISO code must be recorded on its map entry as the handle rather than as a description, so later steps can find languages by code. The shop step must also build again.

Right now MatchLanguagesAsync resets context.LanguageMap with a target-typed new(). For each shop language it saves a map row through MapService.SaveAsync and passes the ISO code through a named description argument. The map service's SaveAsync has changed. It now takes a boolean after the run id, and the ISO code belongs in a handle parameter. The old call no longer matches. LanguageMap is probably now declared as an abstraction instead of a concrete dictionary, so new() cannot infer the type. I will construct a Dictionary<int, Language> explicitly, which needs the Nop.Core.Domain.Localization using.

I will pass false for the new boolean. I still need to check in MigrationMapService what that flag controls, and make sure false is right for a language row. The handle keeps the existing fallback: a language with no ISO code gets an empty string. Unmatched languages are still saved with nop id 0, and dry runs still skip saving. Other migrators that call SaveAsync with description: probably need the same update. A test should check that a non-dry run stores the ISO code as the handle, and that a null ISO code is stored as an empty string.